My Tray Computer does not work properly under Mono on Linux. Startup fails while it works out the shared "All Users" profile, because there is no common desktop folder there. Shortcuts in the Tray Menu folders show in the menus as whole paths instead of bare names. Opening the All Users Tray Menu folder fails in the same way as startup. The power options also lack a standby (suspend) choice next to hibernate. I want the app to start, create its Tray Menus and show the tray icon on Linux as it does on Windows, and I want a standby option.

Right now AllUserProfile reads CommonDesktopDirectory and cuts the last eight characters, the length of "\Desktop", to get the shared profile root. Under Mono on Linux that folder comes back as "". Substring with a negative length then throws, so every "All Users" Tray Menu path fails. TrayMenuAllUsersToolStripMenuItemClick repeats the same trim inline and fails the same way. I'll add one guard to AllUserProfile: when the common desktop is "", return CommonApplicationData as the shared root. I'll also make the click handler call AllUserProfile instead of copying the trim. AllUserProfile's doc comment already warned that the two copies must change together, so keeping one copy removes that risk. The Windows path keeps the eight-character trim as it is.

The shortcut menus build their labels by splitting the found path on '\\' and taking the last piece before dropping ".lnk". Under Mono the separator before the file name is '/', so there is no backslash to split on and the label is the whole path. Splitting on both '\\' and '/' gives the bare name on either platform. A Windows path never holds '/', so Windows labels stay the same.

For standby, HibernateToolStripMenuItemClick calls SetSuspendState(true, false, true). Passing false as the first argument suspends instead of hibernating, and the other two arguments stay as they are. A new StandbyToolStripMenuItemClick handler does this. The menu item and its event wiring probably live in the designer file, and that still needs a look so the handler is actually hooked up. SetSuspendState is a Windows call, so on Linux this item probably does nothing useful. I'm not trying to make power actions portable here.

For tests, the start test should agree to the licence on a first run. It should then check that Programs, Games and Folders exist under "Tray Menu" in both the user profile and form.AllUserProfile(), and that the tray icon is visible. That covers the empty-common-desktop case on Linux. A label check with a forward-slash path would pin down the split change.